Buttons that get hidden sometimes never come back. When ToggleChildButtons is in SetGameObjectActive mode and includeInactiveChildren is off, turning it back on does not show the buttons it hid. Likewise, WebAppBridge cannot show BrowserButtons again once it has hidden them, unless the object was wired up in the inspector. Hidden UI should always be recoverable.

ApplyState in ToggleChildButtons collects buttons with GetComponentsInChildren<Button>(includeInactiveChildren). In SetGameObjectActive mode, SetOff deactivates the buttons' GameObjects. The next SetOn then searches only active children, so it never finds them and they stay hidden. I'll make that mode always search inactive children too. I'll leave the default alone, because the interactable mode still works as it does now. WebAppBridge has a similar problem. It falls back to GameObject.Find("BrowserButtons"), and Find only returns active objects. After a status of "installed" hides the buttons, any later call finds nothing. The current test even expects the "BrowserButtons object was not found" warning in that case. Storing the found object in browserButtons, and doing the same for installWebAppButton, means later calls reach the hidden object.

The engine test should show three things. The interactable mode still leaves the GameObject active. Switching to SetGameObjectActive with includeInactiveChildren false hides the child. SetOn then shows it again. The bridge test should now check that "Installed" makes browserButtons active again, instead of expecting the warning.